The JSON and settings conversion helper in Commons is misspelled as UstomConvert, so every caller has to use that typo. Rename it to CustomConvert and have all callers use the correct spelling, so the API reads properly and is easy to find.

The helper class in Torvoza.Kingshop.Commons is declared as UstomConvert. It provides ToJson, JsonToAnonymousType and ToBool. The AiKuCunSafe decrypt and encrypt code uses it to serialize request payloads, to parse responses into an anonymous shape with code, success and data, and to read the SYSTEM_IS_LOG setting. This example program uses it to print the decrypted orders, the apiLog and the SearchValue result. The behaviour is fine; the problem is only the name. I am renaming the class itself rather than adding a correctly named wrapper or alias beside it, because an alias would leave two names for one helper and the typo would never go away.

Since this is a rename, every reference has to change together, or the build breaks. That includes the comment in the AiKuCunSafe constructor that names the serializer. I still need to search the whole solution, including projects outside these files, for any remaining UstomConvert. No new test is needed. The check is that everything compiles and that the example's JSON output is unchanged.